The DeviceUpdater form's cross-thread helpers, which show a message box, update the connection status, and set progress bar visibility and progress, each cast the return value of BeginInvoke to IAsyncResult, although BeginInvoke already returns that type. These casts add noise and set off redundant-cast warnings from the compiler and analyzers. I want the code cleaned up so it reads clearly and builds with fewer warnings, with no change in behaviour. This is part of a broader sweep removing redundant casts across the solution.

In the message box helper, UpdateConnectionStatus, SetProgressBarVisible and SetProgressBarProgress, the form builds a delegate and marshals it to the UI thread with this.BeginInvoke, then stores the result in an IAsyncResult local. In each of these places the result is wrapped in an explicit (IAsyncResult) cast. Control.BeginInvoke is already declared to return IAsyncResult, so the cast does nothing at runtime and only clutters the line. It also sets off the redundant-cast warning that the rest of this cleanup targets, along with similar casts elsewhere such as item.Parent, literal ints in TreeNode constructors and FullPath indexing.

I am dropping only the outer IAsyncResult cast. I am leaving the (Delegate) cast on the argument alone for now. It probably also resolves to the BeginInvoke(Delegate, object[]) overload without the cast, but this pass is limited to return-value casts. The message box helper's waitForResult path still passes asyncResult to EndInvoke and casts that result to DialogResult. That cast is needed, because EndInvoke returns object. In the other three methods asyncResult is assigned and never read. I could drop the local entirely, but keeping it keeps the change minimal and leaves the statements the same shape, so I am not touching it here.

Nothing else needs to change. Types and overload resolution stay exactly the same, so callers are unaffected. No new test is needed. The check is that the project compiles with the redundant-cast warnings gone from these lines. A quick manual run should confirm that progress updates, connection status text and message boxes still appear when triggered from a background thread, and that a blocking message box still returns the user's DialogResult.